The Spin to Win scene builder returns a bare, empty "S2W" object. GameSpinPrint's start-up code and the wheel, highlight, win dialog, history and info panel scripts look up seats, buttons, chips and children by field and by name, so a game built this way has nothing to find and can't be exercised. I want the S2W build to produce a complete, playable hierarchy. That means the seat prefab, the bet container, the chips, the play and random buttons, the timer, the wheel with its inner wheel, the highlight, the win dialog, a ten-cell history strip and a minimal info panel. The other games' builders are getting the same treatment.

Right now BuildS2W calls Make(prefabs, "S2W") and returns the result. That gives an empty GameObject with no GameSpinPrint component. Every field the game reads at Init is unset: singleBetSlotPrefab, singleBetContainer, betBtn, secLeftRandom, selectedChip, wheel, gamePlayHis and the rest. Anything that builds this prefab and runs the game will fail on the first lookup. The sibling builders (S2W2, DC, TC) are being filled out at the same time, so this one should follow their shape. They add the game component, create a seat prefab beside the game's prefab, and build a container the seats get cloned into.

Seat creation is the part I most need to get right. The seats "0".."9" are not built here. Init clones them from singleBetSlotPrefab into singleBetContainer. So I build the seat as a separate asset under prefabs, in BuildS2WSeat. It carries UISetup, an Image and a Button whose click calls numberSelection. Its layout is a chipsLabel with an amount Text, plus a plate (Image, Animator) holding a number Text with an Outline. The container gets a GridLayoutGroup so the clones lay out. The S2W2 seat is arranged differently, so I keep a dedicated helper here and don't share one.

Buttons come in two kinds. betBtn, clearBtn, rebetBtn and takeButton blink, and the game reaches the blink as child 0. S2WBlinkButton therefore adds the "blink" child (Animator, Image) first, before anything else. The four random-bet buttons only need an Image. Rather than creating every remaining button field by hand, I call Host.FillPlaceholders on the root and on the seat. I expect it fills the unassigned references with placeholder objects named after their fields, but I still need to check that it handles Button and Text fields the way I assume.

The wheel needs WheelSTW and its sprites: one box sprite, plus power sprites named power1x..power5x, five in total. It also needs powerSpinImg, a coinPS particle system and a centerWheel Animator. The spinning part is an "innerWheel" child with SpinWheelnew. Its prize and gameItemNumber both run 0..9, it gets a single linear animation curve, randomTime 5 and swNum 1, and it has an InnerWheelSTW child. The highlight needs a frame with an Image and an Animator. The win dialog needs an Animator. The chips are HoverButtons for 1, 5, 10, 50, 100 and 500, each with a Button and an Image with a named sprite, plus a chipHighLight. The timer frame blinks, so it gets an Animator and an Image around txtTimer.

The history strip has 10 cells, newest first. Each cell has an Image and, in order, children "number" (Text), "power" and "time" (Text), because the game probably indexes them by position. scoreCardColors gets 10 entries alternating white and red, so its length matches gamePlayHis. For the info panel I build only what opening it touches. That is rulesBtn bound to OnRulesPressed, the history, result and report buttons, and gameHistoryCont with a viewport/content pair. Tickets and reports are left for later.

A test should build S2W and confirm several things. The root has a GameSpinPrint and every serialized reference it reads is non-null. Each blinking button's child 0 is "blink" with an Animator. There are 10 history cells, each with number, power and time in that order, and the colour array has the same length. There are six chips with the right amounts. After Init, BetContainer should hold seats "0".."9" cloned from the seat prefab, with a click on a seat reaching numberSelection. The test should also check that the spin wheel's prize and item arrays both have 10 entries.